Across the UiPath.WebAppDotNetHook code, several methods put a value into a throwaway local just to return it on the next line, or make similar redundant moves. This clutters the hook code and trips style analyzers. The goal is to tidy these spots so they read directly, without changing behavior.

In this file, the script-result check casts result.Data to bool, stores it in areLoaded and then returns that local. AppendWrapSetupAndCleanup builds the wrapped script string into final and then returns it. Neither local is used for anything else, so I'll return the expression directly. The concatenation order stays the same: the opening function, wrapInputs, WrapScript, the "result = " assignment, WrapCleanupScript, and "return result; })()". So the generated JavaScript must be byte-for-byte the same. The guard that checks Status is Success and that Data is a bool stays in place, so the cast still can't throw.

This is one pass over the project, so the same cleanup goes into the other handlers too. That covers the int-to-bool check, the regex group value, the generic out cast, the search-result dictionary, an await Task.FromResult that adds nothing, and a duplicated resDict != null condition. No behavior should change. Existing tests that compare the wrapped script output and the boolean results should pass unchanged. A string-equality test on AppendWrapSetupAndCleanup's output would be worth having if there isn't one.